Several call sites in the Icons code store the return value of a call in a local that is never read. Examples are the bool from ComputeFaceNormals, a Point3d from ClosestPoint, and the bool from Plane.Transform. These produce unused-variable compiler warnings and make readers think the result matters. Clean them up without changing behavior.

In SetTargetMesh, the result of FaceNormals.ComputeFaceNormals goes into normalsComputed, which is never used. In the hover logic, the Point3d from targetMesh.ClosestPoint(prongCenter) is assigned to closestPoint and never read. Near where the prong plane is aligned to the face normal, the bool from Transform goes into transformed, also unread. Each of these calls is made for its side effect or not at all, so the local adds nothing except a warning. The same pattern appears in the gumball and support editors, where SetPlane, AddFace, ComputeNormals, LineLine and GetWorldToScreenScale results are discarded in the same way. I fix those sites along with this file.

The simplest fix is to keep each call as a bare statement. That keeps the side effects and the call order exactly as they are. I could instead delete the ClosestPoint call outright, since its result is discarded and it probably has no side effect. I also considered checking the returned bools. But either of those would change behavior, and this is meant to be a warning cleanup only. One point needs care: PlaneProng.Transform mutates the plane, but prongs[hoverIndex].Parameters.PlaneProng may be a struct copy, so it is unclear whether the mutation actually sticks. That question is left for a separate fix. A build with no unused-local warnings, plus unchanged hover and prong-placement behavior, is what a test would check.